The bundle-operations log records each operation's type group as a bare number. Store-plan operations (replace, insert, remove, replace spot, and the store-plan import) write 0, and "where" content-placement operations write 1. Nothing in the code says what these numbers mean except a stray comment, so it is easy to write the wrong value when adding a new operation. I want the group written through named values that make the meaning clear at each call site. The values stored in the log must stay exactly the same, so existing records and any filtering on them keep working.

Every method in this file that builds a BundleOperationsLog entry sets `_TypeGroup` to a literal. The store-plan operations ("StorePlan Replace", the three "StorePlan Insert" variants, "StorePlan Remove" and "Replace Spot") all write 0. "Where Add" and the method that takes a `type` parameter write 1. The only explanation is a comment above "Where Add" saying group 1 marks content placement and store-plan operations use 0. The import path elsewhere writes `(Byte)0` under a comment that merely restates the number. Nothing connects 0 to "store plan" or 1 to "where", so a reader has to reverse-engineer the meaning from the `_Type` string next to it.

I want to give these two groups names on `BundleOperationsLog_Ex`: a `Types` enumeration with `StorePlan` and `Where` members. Each assignment then becomes `(byte)BundleOperationsLog_Ex.Types.StorePlan` or `(byte)BundleOperationsLog_Ex.Types.Where`. `_TypeGroup` is a byte, as the existing `(Byte)0` cast in the import code suggests, and an enum doesn't convert implicitly. So the explicit byte cast is needed at every site. I prefer an enum over a pair of byte constants because it groups the allowed values in one place. It also matches how the rest of this cleanup is going: app UI IDs, CEC monitor states and device modes are getting the same treatment in other files. I'm not touching the `_Type` strings. They are free text and a separate concern.

The critical edge case is that the log is persisted and probably queried by group. So `StorePlan` must be exactly 0 and `Where` exactly 1, and I should either give them explicit values in the enum declaration or confirm the declaration order guarantees it. Any reader that filters saved logs by `_TypeGroup` should keep seeing the same results for old and new rows. I'll check those readers and move them onto the same names where they compare against literals. "Replace Spot" belongs in the store-plan group, as it already does today with 0, and I keep it there. The generic method that receives `type` is always a "where" operation today, since it writes 1, so it gets `Where`.

While I'm in the "Replace Spot" method, I'll fix the step-3 builder. It names its variable `bos5` even though it constructs `new BoStep(3, ...)`, and a comment apologises for the mismatch. Renaming it `bos3` and dropping the comment changes nothing at runtime. The step number, the "Selected Store(s)" title and the objects added per store stay the same. The explanatory comment above "Where Add" can stay for now, since it still describes the values accurately.

Outside this file, the store-plan import log should use `StorePlan` too, so all six store-plan writers and the import share one source. I'll search the project for any other `_TypeGroup =` assignments or comparisons against 0 or 1 that I might miss.

For tests, I want one that pins the numeric values of the enumeration to 0 and 1, because that is the only thing protecting stored data. I also want a check that each operation method still produces a log whose `_TypeGroup` byte matches what it wrote before: 0 for the store-plan and replace-spot paths, 1 for the where paths. A serialization check on the replace-spot log would confirm step 3 still carries one object per selected store.